On the room calendar, picking a cell that is not a day column (for example a room-info column) and then using "make unavailable" or "make available" still acts on the rooms. It can leave stray closed-room entries. Both actions should do nothing unless the chosen cell is an actual day of the month.

Today btnOpen_Click calls OpenRoom, LoadCloseRooms and loadCalender with no checks. btnClose_Click converts cboYear.Text and cboMonth into a year and month, then passes ChoiceDay to Controlfun.DateValue. ChoiceDay is probably derived from the selected column. When the selection sits on a column before the day columns, it likely ends up zero or negative. The handlers still go ahead: closing writes a row for a nonexistent day, and opening runs against it. The test for this selects row 1, cell 2, clicks make-unavailable and then make-available, and expects TblCloseRooms to still hold only the single earlier row for those rooms.

The least intrusive fix is an early return at the top of both handlers when ChoiceDay is below 1. It then skips the database work and the calendar reload together. I could instead validate inside OpenRoom or Controlfun.DateValue, but the handlers are the shared entry point, and the menu items probably route through them. I am not adding an upper bound, since the days shown presumably follow the month's length. Whether that holds still needs a look.